The image handler's request method stores the split URL path in a variable called `BehindLogicalPath`. The name is unclear and uses a capitalised form, unlike the other locals in the method. This is part of a naming cleanup across the codebase. The array should get a name that says it holds path segments. Routing, parsing and image lookup must stay exactly as they are.

`ProcessRequest` takes `context.Request.Url.AbsolutePath`, trims leading slashes and splits on '/'. It then parses indexes 1 through 4 as width, height, image type and entity id, each with `int.Parse` and `CultureInfo.CurrentCulture`. Those values go to `Services.Image.GetWebImage`. The array name `BehindLogicalPath` says nothing about what it holds, and its capitalisation breaks the camelCase used by `width`, `height` and `entityId` around it. I'm renaming it to `pathSegments` to match the other renames in this sweep: `adress`, `articelList`, `prjct`, `firstPrice` and `flag`.

This is a pure rename of a method-local, so nothing outside the method is affected. I'm deliberately leaving the behaviour alone. The current-culture parsing, the fixed indexes and the missing bounds checks on short paths all stay as they are, because a naming pass shouldn't mix in behaviour changes. Those can be looked at separately. No new test is needed. If a test exists, it should still show that a path like /x/100/200/1/5 produces the same `GetWebImage` arguments as before, and a successful build confirms every use was updated.